Several inventory forms and user controls still set the letter-casing option on their custom text boxes to old values: mostly "Normal", and in one place "NoCase". Those two names mean the same thing, so the same intent is spelled two ways. The casing options in the shared BasicTools library are being consolidated into a single "no casing specified" value, and every form should use it. The goal is for the forms to build cleanly against that option set and to keep their current behaviour: amounts, document numbers, GST numbers, phone numbers and names stay exactly as typed.

Right now the designer code for this form sets `LetterCasing` to `BasicTools.BOL.eLetterCase.Normal` on eight text boxes: `txtTransAmount`, `txtOtherCharges`, `txtDocNumber`, `txtGSTNumber`, `txtCustPhone`, `txtTransNumber`, `txtDebtor` and `txtCustName`. The other forms follow the same pattern. Rate, price, cost and margin fields, remarks, scheme fields and the code and name boxes of a lookup control all use `Normal`. The exception is one transaction-number box, which uses `NoCase`. In every case the intent is the same: apply no case transformation to the text.

Having two enum members for one meaning is the real problem. The casing enum in BasicTools is probably being consolidated so there is one explicit value for "leave the text alone", `Not_Specified`. Once that happens, any designer file that still names `Normal` or `NoCase` either stops compiling or points at a value whose meaning is unclear. The designer serialises this property explicitly, even when `HelpText` is null. So every form that hosts one of these text boxes carries a literal reference that has to move.

I could keep `Normal` and `NoCase` as aliases in the enum so nothing breaks. That would preserve exactly the ambiguity the consolidation is meant to remove, and the designer would keep writing whichever name it resolved to. Updating every serialised assignment to `Not_Specified` is mechanical, but it leaves one spelling across the project. It also matches what the designer writes when the property is reset. I also don't want to use this change to give particular fields a real casing. Upper-casing GST numbers, for example, is a behaviour change and belongs in its own decision. Here every field should keep accepting text as typed.

Edge cases to think about:
- Numeric fields, especially those with `RupeeFormat = true` like `txtSalesRate`, don't care about casing. The property is still serialised, though, so they need the same update.
- Read-only boxes such as `txtMarginAmount`, `txtMarginRate`, `txtSchemeCode` and the lookup control's `txtName` are set from code. The control's casing logic probably runs on assignment as well as on keystrokes. So I need to confirm that `Not_Specified` really is a pass-through in the control's text-handling path, not just that it compiles.
- `NoCase` on the one transaction-number field maps to the same target, which needs checking against its old handling.

Beyond these designer files, I need to search the whole solution for any remaining `eLetterCase.Normal` or `eLetterCase.NoCase`. That includes hand-written code-behind, the custom text box itself (its default value and any switch over the enum), and any grid or cell editors that reuse the enum. I should also check whether the control declares a default value for `LetterCasing`. If it does and it isn't `Not_Specified`, the designer will keep serialising the property. If it is, the designer may start dropping these lines on the next save, which is harmless either way.

For verification:
- The solution has to build with no references to the old member names left.
- Each affected form and the lookup user control should open in the designer without errors.
- A focused test on the text box should pin down behaviour: with `LetterCasing` set to `Not_Specified`, mixed-case input stays exactly as typed. That covers a customer name, a GST number with letters, and the lookup control's code. Text assigned to read-only boxes from code should also stay unchanged.
- The upper and lower casing options should still transform text as before, so the consolidation hasn't disturbed them.